The page-data block that fills the random panels is hard to read because of its local variable names. The value that caps the random row offsets is called `newid`, although it is not an id: it is the row count minus 100, raised to at least 100. The random generator is called `number`, although it is a generator and not a number. Anyone reading the two dozen offset queries has to work out what each name really holds. I want names that say what the values are, with every query and every panel behaving exactly as it does today.

Right now the block opens the connection, reads `select count(*)-100 from flist` into an int called `newid`, raises it to 100 if it is lower, and builds one `Random` called `number`. Every random panel (rpl1–rpl3, the rpb/rpc/rpd "1" panels, rphot, rphot1, rpr1–rpr3, rprn, rpj1–rpj3) then runs a `limit offset, size` query with the offset taken from `number.Next(100, newid)`. The five-row "order by dtime desc" panels use neither variable.

The problem is readability only. `newid` suggests a new row identifier, but its value is an exclusive upper bound passed as the second argument to `Random.Next`. The comments next to it already call it "the upper bound for random offsets", so the name and the comment disagree. `number` reads like a scalar, so `number.Next(100, newid)` looks odd at first glance. I am renaming the bound to `maxOffset` and the generator to `random`. Both names match what the comments say, and the call becomes `random.Next(100, maxOffset)`, which is clear without any explanation.

I am keeping this a strict rename. The repeated lines suggest a refactor, such as a small helper that takes the column list and page size, or a loop over the repeaters. That would change structure, mix in formatting differences like the doubled spaces in some SQL strings, and make it harder to confirm that nothing else moved. The comments explaining the offset range, the overlapping panels and the identical newest-five groups stay correct after the rename, so they can stay as they are. A separate cleanup can come later if anyone wants one.

Edge cases stay the same because the expressions stay the same. When the table has fewer than 200 rows, count minus 100 is under 100, the guard clamps it to 100, and `Next(100, 100)` returns 100 for every panel. With larger tables the offsets still fall from 100 up to one below the bound. I am not changing any of that here; I am only making the names describe it honestly. One check matters: `random` and `maxOffset` must not clash with a field, property or other local in the same method or class. A local called `random` would shadow a same-named field and could quietly change what later code refers to, so I need to look at the surrounding class before settling on the names.

Everything else must stay fixed. Every use of the old names inside the `using` block has to be updated, and neither name may be used after the block ends, where only the `DataBind` calls follow. The SQL strings, page sizes and column lists must stay exactly as they are, including the odd spacing, so that only the identifiers differ.

For verification, the project should compile with no unresolved references to `newid` or `number`. The page should render with every repeater bound to the same kind of data as before: the same columns, the same page sizes, and offsets in the same range. A useful pinning check runs with a seeded generator, or captures the generated query text, and confirms the strings are identical before and after. Another check runs against a table with fewer than 200 rows and confirms every random panel still starts at offset 100.